Range guides and infinite guide lines currently behave the wrong way round. An infinite guide is not stretched across the view, and a range guide is stretched to the window edges instead. The range guide's start point is also placed in the wrong coordinate space. Each guide type should draw as its name says.

Right now the block that reads the view form's ClientRectangle and clips the guide to the visible window runs only when guideExtensionType equals GuideLineExtensionType.Range. Every other type falls into the else branch. There startPoint is just a copy of ls, the pick point offset along the perpendicular of snapDirection. The test is inverted. The window-edge extension belongs to the unbounded guide, and the bounded range guide should start at the offset pick point. I'll flip the condition to a not-equals check and rename the region to Infinite so the label matches the code.

The else branch has a second problem. ls is built from pickPoint, which probably sits in the view manager's construction coordinates rather than world coordinates. Copying it into a new Vector3 leaves it in that space. I'll convert it with cm.ViewManCtoWC instead.

A test should check both paths. For a range guide, startPoint should equal the world-space conversion of the offset pick point. For an infinite guide, the window-edge branch should run. I still need to check what that branch returns when the view is not a Form.